The GameStageModel class carries a run of misspelled and misleading identifiers, and they make the movement and animation code harder to read and search. Examples are _curAnimSate, UpdateAnimationSatate, an Animator field called _animation, the "HANDLDERS" banner, the "BattleContorller" flow comment, tPOsHistoryObject, timeToWlkHowEver and anyDuration, and a head transform stored in tDudeBody. I want these names spelled correctly and made to say what they hold, with behaviour left exactly as it is. The same kind of cleanup is happening in sibling input, GUI and stage-object scripts, so this class should match them.

GameStageModel caches an Animator in Awake through GetComponent<Animator>() and keeps it in a field named _animation. The current animation state lives in _curAnimSate, and a private method UpdateAnimationSatate pushes _curAnimSate and _curFacingDirection into the Animator with SetInteger. The directional press and release handlers call that method, and so do CheckAnyDirectionsActive, the walk-to-position switch, the weapon-reveal path, AnimatorAnimationComplete and the stop routine. The problem is only in the naming. "Sate" is a typo for "State", and calling an Animator field "_animation" is misleading because Unity also has a separate legacy Animation component.

My plan is to rename these to _animator, _curAnimState and UpdateAnimationState and to keep every use in step. A partial rename would not compile, so I rename each one in full. The method and both fields are private, so nothing outside the class can reference them by name. I still want to search the project for the old spellings to be sure, because an animation event or a reflection-style lookup could refer to a member by its name as a string. The string parameters passed to SetInteger come from the ANIMATOR_VAR_* constants, and I am not touching those, so the Animator's own parameter names stay the same. The literal "WeaponReveal" in AnimatorAnimationComplete also stays exactly as it is, because it has to match what the Animator sends.

There are a few local variables to fix as well. In the face-expression lookup, tDudeBody actually holds the result of Find("head"), so tHead describes it properly. In the follow logic, tPOsHistoryObject becomes tPosHistoryObject. In WalkToPosition, timeToWlkHowEver becomes timeToWalk and anyDuration becomes walkDuration, because that value is the duration handed to both tweens and to WalkingToNewPositionAnimation. The "HANDLDERS" banner and the "BattleContorller" text in the flow comment at the top are plain spelling fixes. I am not changing any public member, so callers in other files need nothing.

I considered also reworking the nearby comments, such as "obejct hase been" and "set sate to walk so it goes straight t stand". I would rather keep this pass to identifiers plus the two obvious comment typos so it stays easy to review as a pure rename. I am also leaving logic oddities alone. One example is that CheckAnyDirectionsActive calls UpdateAnimationState and then some callers call it again straight afterwards. That double call is redundant but harmless, and changing it would mix behaviour into a rename.

The main edge case is a missed occurrence of an old name. With the old members gone, any leftover reference fails to compile, and the compiler catches it. The one place it would not catch is a string reference, which the project search covers. Another thing to check is whether a serialized field could lose its Inspector value after a rename. These fields are private and have no SerializeField attribute as far as I can tell, so that probably does not apply, but I will confirm it.

There is no new behaviour to test, so the check is that the project compiles and still behaves as before. A play-mode smoke test should confirm that pressing and releasing each direction switches the Animator between the walk and stand states with the right facing direction. It should also confirm that a follower still walks to the leader's oldest stored position with the same tween duration, and that the weapon reveal still drops into battle idle when the "WeaponReveal" completion arrives.